The AssemblyResolve handler in RemoteAssemblyResolver can recurse. It loads a referenced assembly that matches by simple name through the current domain. If that load fails, the same handler fires again for the same name, and it repeats until the stack overflows. The handler should decline such a nested request so the load fails cleanly.

Right now the handler walks the references, and when one's simple Name equals the requested name it calls Thread.GetDomain().Load with that reference's full AssemblyName. If the runtime can't satisfy that load, it raises AssemblyResolve again for the same simple name on the same thread. The handler finds the same reference and calls Load again, with nothing to stop it. The fix is to remember on the current thread which simple name is being loaded. I use a [ThreadStatic] string, because a plain static would make unrelated threads skip legitimate resolutions. The match condition then also requires that this name is not the one already in progress. So a re-entrant request for it falls through to the later lookup, and if that fails, null is returned and the load fails normally.

I save the previous value and restore it in finally. That way nested loads of different names still work, and an exception from Load doesn't leave the marker set. The other copies of this resolver need the identical guard. A test should force a matching reference to be unloadable. It should assert that the resolve returns without recursing, and that a later resolve of the same name on that thread still attempts the load.